The conference helper does not compile against the current RestSharp package. The client no longer accepts a certificate validation callback set directly on it, and requests can no longer be built from a method alone. Calls to the conference API for create, get, update and delete should keep working as they do now. That includes rejecting a server certificate whenever TLS validation reports any policy error, and sending the same JSON body when one is given.

Right now ExecuteAsync and Execute each build a new RestClient from the full endpoint URL. They set RemoteCertificateValidationCallback on the client so it accepts only when sslPolicyErrors equals SslPolicyErrors.None. They then build a RestRequest from the Method alone. In the newer RestSharp, the callback and base URL belong on a RestClientOptions object, and RestRequest wants a resource string along with the method. The fix is to move the URL and the same callback into RestClientOptions and hand that to the RestClient constructor. Since the client's base URL is already the whole endpoint, the request's resource should be an empty string, so nothing is appended to the path.

Both the async and sync paths need the same edit, so that they do not drift apart. The body handling stays as it is: the object goes through JsonSerializer and is added as an "application/json" request-body parameter. Callers elsewhere use the upper-case Method.POST and Method.GET, which the new enum renames to Method.Post and Method.Get, so those call sites change too. A test should check three things: the request goes to exactly the given URL, with the id suffix included and no trailing resource; no body is attached when obj is null; and the certificate callback still returns false for any non-None policy error.